The SOLMEVIO report mail sender is hard to read and easy to break. Its client field has an unclear two-letter name. The recipient states ("Confirmed", "Stopped", "Waiting", "Off") are typed as bare strings in the sender. ReportMailer also matches "Confirmed" as a bare string when it picks who gets the report, so one typo in either place would silently drop every confirmed recipient. The comment on the test attachment also gets its size arithmetic wrong. I want clear names, one shared definition of each state, and a correct comment, with the behaviour left exactly as it is.

Today SolmevioReportMailSender keeps its NotificationCentralClient in a field called `gt`. Every call goes through it: ListDestinationsAsync, CreateDestinationAsync, DeleteDestinationAsync, GetDestinationAsync, TestDestinationAsync and SendMailAsync. The name tells a reader nothing. LocalReportMailSender has the same problem with `gz`. I'll rename both fields after what they hold, `_client` and `_notifications`. Nothing outside these classes can reach a private field, so the renames are purely local.

The more important problem is the state strings. The mapping method builds a SolmevioRecipient with a literal state string. It checks in this order: Enabled first, which gives "Confirmed". Then a reason containing "unsubscribed" or "stopped" gives "Stopped", then a reason containing "confirm" gives "Waiting", and anything else gives "Off". ReportMailer then filters recipients with `r.State == "Confirmed"` to build the sorted id list it fingerprints. That is an ordinal comparison against a string typed in a different file. If the two spellings ever drift apart, the filter finds nobody, and the month fails with no_recipients, with no compile error to warn anyone. I'll define the four states once as constants on SolmevioRecipient and use them in both the sender and ReportMailer. Another option is to turn State into an enum. But State probably travels to the UI as a string, and changing its type would ripple into serialisation and the grid. Constants that keep the exact same values give one definition without changing anything the outside sees. The constant values must be byte-for-byte identical to today's literals.

The mapping logic itself stays as it is. An enabled destination is Confirmed whatever DisabledReason says. "Stopped" is still checked before "confirm", so a reason holding both words shows as Stopped. A null reason is treated as empty. The "Switched off" detail still appears only for a reason of 1 to 120 characters, and anything else just ends with a period. I'm only swapping literals for constants. The messages shown to the user stay word for word.

The TestAttachment comment is wrong. The header is "PrinterPier test attachment", two CRLFs, the sentence about SOLMEVIO, and a final CRLF. By my count that is 108 characters, not 107. Each appended line, "PrinterPier meter report test line. ", is 36 characters. The loop runs while the length is below 1000, so it appends 25 lines, and 108 plus 900 makes 1008 characters, which is 1008 bytes as ASCII. The code is right and only the comment needs correcting to 108 and 1008.

In the same pass, ReportMailer picks up matching cleanups that other code depends on. I'll replace the report_missing and report_unreadable kind literals and the two ControlException messages with shared definitions. I'll also fix its class comment about where failed reports are queued. In the control server, I'll name the report tuple parts pdfPath and excelPath directly. I need to check that every other place that compares against these state or kind strings moves to the shared definitions too, and that the UI still receives the same values.

For tests, I want one test for each branch of the state mapping, each asserting the state constant and the message. That covers enabled with a "stopped" reason giving Confirmed, a reason containing both "unsubscribed" and "confirm" giving Stopped, a null reason, and reasons of 120 and 121 characters. One test should assert that ReportMailer's confirmed filter keeps only Confirmed recipients and sorts their ids. Another should assert that TestAttachment's content is exactly 1008 bytes, so the comment and the code cannot drift apart again.